When checking out specific revisions of several files in SourceSafe, a failure on one file shifts the revision list. Every later file then gets the revision meant for the file before it. Each file should receive the revision at its own position in the list, even after an earlier file fails.

In the checkout loop, `revisions[attempt]` picks the requested revision for each file. However, `attempt++` runs only at the end of the try block. When a file throws, for example because it is missing, the catch adds a `FailureInfo` result and skips the increment. The next file then reads the entry meant for the failed file. The existing comment even describes this as intended, but it is the bug. The correct index is the file's position in `files`.

The smallest fix is to move the increment below the try/catch so it runs for every file whether or not it fails. I also rewrite the comment. The `revisions != null && revisions[attempt] != null` guard stays as it is. I should probably check whether a shorter `revisions` list could now overrun, since the index now reaches every position.

A test should pass a missing file first with revision "2" and a real file second with revision "1". It should then assert that the first result failed, the second result reports "1", and the file holds the first version's content.